The UI test helpers can only answer a message box that another thread shows. When a test clicks Restart or Update directly on the window's thread, the click shows a modal box and blocks until it closes, so the test can never reach the helper and hangs. Tests also have no shared way to start the real program, check its window and shut it down. A failed assertion there leaves the window open and the program thread running. I want a test to be able to click a button and answer the box that comes, on the same thread. I also want starting and checking the whole program to be a single, reliable step.

Today `Answer(button)` calls `FindForm` to wait for a form whose type is named "MessageBoxForm". It reads `msgbox_text` and `buttons` from it by reflection and invokes a click on the button whose text, without "&", matches. This works for the update flow, where the box comes from work off the test thread. It cannot work when the test itself does `restart.PerformClick()` on the UI thread. The box is modal there, `PerformClick` does not return until it closes, and nothing else on that thread gets to run. The restart and refusal tests I want to write need exactly this.

So the answering has to be armed before the action and run inside the modal loop. A `System.Windows.Forms.Timer` fits, because its ticks come through the thread's message loop, and the modal box pumps that loop. `Answer` will take an optional `action`, start a timer at 100 ms, run the action, then wait until text is set. Each tick looks for the box and gives up quietly if none is open yet. Once it finds one, it stops the timer so the button is pressed only once, records the text and clicks. When no action is passed, as in the existing update helper, the ticks fire only if the thread keeps pumping while it waits. I still need to check that `WaitFor` lets them through. The lookup that tolerates another thread changing `Application.OpenForms` mid-enumeration moves into `OpenForm`, so the tick and `FindForm` share it instead of copying the try/catch. The timer lives in a `using` block so it never outlives the call.

The program-start code currently lives inside one test. It gets `Main` by reflection, runs it on an STA thread, waits for a `MainForm` with a created handle, and runs asserts inside `Invoke` that end with `form.Close()`. If an assert fails, `Close` never runs. The exception leaves `Invoke`, `Join` is skipped, and the window and thread are left behind. `RunProgram(check)` will catch any exception from the check and always close the window. It then joins the thread and rethrows wrapped, keeping the message. The existing test and a new one about the target and address coming back on the next start both use it.

The tests should pin down several things. Restart shows `RestartComplete` when answered from its own thread, and the button comes back enabled. The refusal messages appear, no .bin file is written, and the window stays usable. A reboot after an update answers `RestartConfirm` with Yes, then `RestartComplete`. The update helper changes to take a list of expected texts and buttons, and a settings value written by one run must be read back by the next.